The parm accessors in this part of the request data contract class no longer line up with the rest of the class. With chain-of-command extensions registered, they still use the old names for the per-method stack enter and exit routines, for the helper entry points, and, in parmThirdPartyTransRefRecId's plain path, for the storing method. The sibling partial files and the CoC helper already use the current names. The class should build as one consistent unit again, so every parm method reaches the right routines and extensions on these accessors keep running.

Each accessor here works the same way. If the CoC helper has registered extensions for the method, it takes the per-method stack by calling ReentrantStaticBlock with the method name and pushes a frame. It then returns through a helper entry point with a short, unclear name: lbo for parmReasonCode, lbp for parmWorkflowState, and so on up to lbv for parmThirdPartyTransRefRecId. In the finally block it pops the frame, and once the count reaches zero it calls ReentrantStaticBlockExit. When no extensions are registered, parmThirdPartyTransRefRecId calls cqd directly. The comment at the top still holds: nested calls share one stack, so a callback into the accessor counts as reentrant and does not start a new chain.

The rest of the class has moved on. The partial file holding the stack bookkeeping now defines those routines as cqt and cqu. Their comments say cqt creates the dictionary and stack on first use, and cqu drops the entry once the outermost call ends. The parmThirdPartyIsGrpTrans partial already calls cqt and cqu and enters the helper through CallParmThirdPartyIsGrpTrans. Another call site now reaches the storing method as ThirdPartyTransRefRecId_W, where it used to call cqd. So the names this file uses probably no longer resolve, or at best point somewhere other than the current implementation. I want to check that in the project rather than assume it.

The fix is a consistent rename in this file, with no change in behaviour. Enter goes through cqt and exit through cqu, each with the same method-name string as before. Each helper call goes to the matching CallParm entry point: CallParmReasonCode, CallParmWorkflowState, CallParmPeriodicNature, CallParmTotalLine, CallParmConverted, CallParmThirdPartyTransId, CallParmThirdPartyGroupTransId and CallParmThirdPartyTransRefRecId. The plain path of parmThirdPartyTransRefRecId calls ThirdPartyTransRefRecId_W. I could add compatibility shims under the old names instead, but that would keep two names for one routine in the same class, and the sibling files have already settled on the new ones.

One edge case needs care. parmTotalLine passes the parameter _totalLines and uses the key "parmTotalLine", and its helper becomes CallParmTotalLine. I keep the string keys exactly as they are, since cqt and cqu index the dictionary by name, and a mismatch would leak stacks or remove the wrong entry. I also keep the structure unchanged: the push comes after the stack is fetched, and the pop and the count check stay in finally, so the depth is still unwound when an extension throws. The condition stays Count <= 0. cqu assumes cqt has already created the dictionary, and that still holds because cqt always runs first inside the try.

There is more to check. The helper class needs every CallParm entry point used here, with matching parameter lists, so I need to look there. Other methods in this class may still use the old names. Other partials show different helper prefixes, such as nextParm... in one file and CallParm... in another, so I have to confirm which prefix the helper actually defines for these accessors. The other partial file renaming SDSIncent_Educ_RequestDC to DRABETROIncent_Educ_RequestDC also has to land, so that all partials declare the same class.

For tests, building the whole class is the first gate. Behaviourally, with one extension registered on parmReasonCode, the value should pass through the extension and come back. An extension that calls parmReasonCode again should see nesting depth 2 during the inner call. After the outer call the stack entry should be gone, so the next call starts fresh. An extension that throws should still leave the stack cleaned up. Without extensions, parmThirdPartyTransRefRecId should store and return the value through ThirdPartyTransRefRecId_W.